Several test classes each keep their own private helper for turning a world position into a screen position through the main camera. ConstructionTests also keeps its own helper for moving the mouse to a screen point. These copies repeat what the shared Mouse helper already does inside On. The helpers should live in one shared place, so the tests read the same way and there is one thing to maintain.

Today DesignerTests has a private ScreenX that takes a GameObject and returns the x of Camera.main.WorldToScreenPoint at its transform position. ConstructionTests has its own Screen(Vector3) and a MouseAt that formats a "mouse x y" command with the invariant culture and sends it through Host.Run. Mouse.On repeats both steps inline. I'll add two public methods to the shared Mouse class: Screen, which maps a world point to the screen, and At, which moves the mouse to a screen point. On will then call At(Screen(...)), so there is one copy. Screen takes a Vector3, not a GameObject, because Aim needs the screen position of snap transforms, not of whole objects. A GameObject version would cover the designer test and miss that case.

In DesignerTests I delete ScreenX. The ordering assertions then call Mouse.Screen on each transform position and read .x. I'll keep the second slot's x in a local, since three comparisons use it. The comparisons themselves stay as they are: strictly less than and strictly greater than. ConstructionTests loses its two helpers and its System.Globalization import, and calls the shared ones instead. The existing tests already pin down the behaviour. They should pass unchanged, because the camera calls and the command text are the same. Other test files may still have their own copies, and I should search for them.